The TouchJoystick wrappers no longer compile against the interop runtime we build with. Each call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot by `ref`, but the runtime's signature now takes that argument as `out`. The constructor, both Current getters, MoveNext, Reset and Dispose all fail to build. The same mismatch breaks other wrapper classes, including HardwareJoystickMap, Player and the Rewired conflict-info enumerator. The build needs to succeed again, and native exceptions must still be rethrown as managed ones exactly as they are now.

In TouchJoystick, every method that crosses into native code follows the same pattern. It declares an `ex` pointer initialised to `default(System.IntPtr)`, passes it to `IL2CPP.il2cpp_runtime_invoke` by `ref` together with a method-info pointer and the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and then calls `Il2CppException.RaiseExceptionIfNecessary(ex)` before using any result. This applies to the constructor, the generic and non-generic `Current` getters, `MoveNext`, `Reset` and `Dispose`. The getters convert a non-zero return into an `Il2CppSystem.Object` through `Il2CppObjectPool.Get` and return null otherwise. `MoveNext` unboxes the returned bool only after the exception check.

The failure is at the call boundary. The invoke entry point now declares its exception parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. Nothing about the native behaviour is in question. The code is correct except for the keyword at each call.

The direct fix is to pass `ex` with `out` at each call. I could instead add a `ref` overload or a small forwarding helper so these files stay as they are. That would add a second way to reach the same native call, and it would hide the signature actually in use. An `out` parameter also matches the data flow better: the runtime writes the exception slot and never reads it. I'd rather keep the call sites honest and fix them where they are.

There are a few edge cases. The `default(System.IntPtr)` initialisation before each call becomes redundant under `out`, but it is harmless, so I'll leave it and keep the edit small. The order of operations stays the same. `RaiseExceptionIfNecessary` still runs before anything reads the return value, so `MoveNext` still never unboxes a result from a failed call, and the `Current` getters still check for a null pointer before pooling. The only new dependency is that the runtime must always assign the slot, including to zero on success. With `ref`, the caller's zero covered a runtime that never wrote the slot. With `out`, the callee has to, and the declared signature now requires it to.

The same change is needed wherever the pattern appears. HardwareJoystickMap names its slot `exc`. Player uses `intPtr` in Dispose, MoveNext and Release. The Rewired `ConflictInfoEnumerator3` uses fully qualified names, a `(void**)` null argument array and `intPtr` as the exception slot, so a search on the exact `ref ex` spelling would miss it. I need to search for every `il2cpp_runtime_invoke(` call whose last argument is passed by `ref`, not only for one variable name. Other wrapper classes probably share the pattern and still need a look.

A clean build is the main check, since the error is a compile error. After that, a test should create a TouchJoystick, step it with MoveNext until it returns false, read `Current` through both interfaces, and call Reset and Dispose. That confirms results still come back correctly. A second test should force a native method to throw and confirm the managed exception still surfaces through `RaiseExceptionIfNecessary`, which shows the `out` slot carries the exception pointer as before.